When I edit a contract or a court, abandon the edits and open the same record again, the panel still shows the abandoned values instead of the stored ones. Reopening a record should always start from its saved data, so that discarded edits cannot leak back in or get saved by mistake.

Contract and Court override Equals so that a copy counts as equal to its original: Contract by key, Court by date and number. GetHashCode returns a constant 0 for both. This lets a grid given New Contract(c) or New Court(c) select c. The cost is that assigning a fresh copy to TmpContract or TmpCourt is probably treated as no change by the property setter. The old copy, abandoned edits included, stays in place. I could make the setters compare by reference instead, but value equality on mutable objects with a constant hash is fragile everywhere, so I am removing both overrides.

Without them, selection must use the real objects. cnt3Contract and cnt3Bargain will add a copy to the owner's list and set SelectedContract or SelectedBargain to that stored object. cnt4Court will select mdl.TmpCourt directly. CheckUniqueness for courts in "edit" mode now receives a copy, so the check runs and the copy would match the selected court itself. I have to leave SelectedCourt out of the comparison, while still catching a clash with another court's date and number. The court panel's «Назад» button also needs to go back without storing anything. The test should reopen a contract and a court after abandoned edits and check that Note comes back Nothing and NoteC comes back empty.